The comments in the reward-paying switch describe `charelem` in terms of frogs and red frogs. The cases actually choose between the normal, rare and extra-rare character lists. Please make the comments describe that, so readers don't assume the payout depends on frog characters.

When the get button is pressed, the reward pays once, guarded by `flg`. The code then switches on `charelem`. The case labelled `Celem.kaeru` reads `SD.CharListR_GL[charno].CharRainValue` and doubles it. The comments call this the frog case and call value 2 the red frog, but what really differs between cases is which list is read, and that list is the rare one. The enum label `kaeru` is probably a leftover name for the rare slot, so a comment that repeats it misleads. I'll rewrite both comments in terms of the normal, rare and extra-rare lists and their two-times and five-times multipliers. I'll keep the note that the enum names only 0 and 1.

I'm not renaming `Celem` or its members. That enum is probably used in other places, and this pass only clears up readability: other files are getting local renames like `areaIndex` and `VALUES`, plus the `FIELD_MARGIN_LIST` spelling fix to a public static field. I still need to check that the value-2 case really reads the extra-rare list and multiplies by five, as the new comment will say. Behaviour doesn't change, so no new test is needed. A build check is enough.